The customer list's sidebar tree shows only how many customers sit under each usage/sector or region/sub-region node, not how much balance they carry. Users want each node's balance total next to its count. The demo reader also always reports that more pages exist, even on the last page. Demo responses should be clearly marked as demo data so the client can tell them apart from live ERP results.

Today DemoCustomerReader groups the filtered list twice. It groups by (Usage, Sector) for the "usage" tree and by the erpBolgeKodu/erpAltBolgeKodu extras for the "region" tree. Each group becomes a CustomerTreeGroup carrying only a count. The page is returned with HasMore hard-coded to true, which is wrong on the last page; Total already gives the client everything it needs to page. The CustomerPage and CustomerTreeGroup contracts are changing: the tree group gains a balance total, HasMore goes away, and the page gains a Demo flag while TreeGroups is renamed to Tree. This reader has to follow those changes. The live reader and the client probably need the same update, and I still need to check them.

I compute each node's total as the sum of the rows' Balance, not CurrencyBalance, because Balance is the figure the grid shows in TRY. I sum inside the same grouping, so the total covers the same filtered set as the count. Because of that, both ignore the tree selection, which is applied only after the groups are built. Negative balances, such as the Ege and Marmara cards, have to offset positive ones instead of being dropped. A test should pin down three things. First, per-node sums over the demo cards: the Toptan/Gıda node, for example, should equal 12500. Second, Demo is true. Third, the node totals stay unchanged when a tree node is selected.